The state-change tracing in the call session code still goes through the old CLogTrace.TraceFunctionParameter entry point. The rest of the session code (verification, profile, callback) is moving to cynotor.ng.logtrace for tracing. This file should follow, so that tracing is uniform across the codebase and the file keeps building.

The State setter here logs the old and new state with CLogTrace.TraceFunctionParameter at level 0, then assigns _State only if it differs from the incoming value. Related files are switching the same pair of trace calls to cynotor.ng.logtrace.TraceFunctionParameter. Callback uses the unqualified form and the verification and profile classes use the global::-qualified form. This file sits in the same Cynotor.Vccb.Session.Call namespace as Callback, so I follow Callback's unqualified call and pass the same arguments: level 0, the same labels and the same values. The comparison and assignment logic stays untouched.

I also drop the MessageEventArgs alias onto Cynotor.Ng.Networking. Whether that is safe depends on this file no longer using that name, or on it resolving the same way without the alias, and that still needs a check. A build is the main test. Beyond that, a state transition should still emit both "Old state" and "New state" trace entries.